The test that opens the demo map and presses Escape only checks that the map view appears and that nothing logs "No localized text". It never checks what text the player sees. The chapter 1 demo message should be pinned down, so it cannot quietly go wrong or name the wrong chapter.

Right now the test sends Console output to a StringWriter. Inside its loop it presses KeyCode.Escape and runs the engine for a second. Afterwards it asserts that a GuiMapView exists and that the log has no "No localized text" entry. That catches missing keys but not wrong ones. A message could resolve to the wrong chapter's string and the test would still pass.

I want the test to check the text that actually reaches the screen. After each Escape and one-second run, I gather the text of every tk2dTextMesh in the scene into a list. Gathering on every pass matters because the message may only be up for part of the sequence, so one look at the end could miss it. At the end I assert the list contains the exact chapter 1 demo sentence that names The Green Valley. An exact match also catches unfilled placeholders and the wrong chapter name. I add a comment saying chapter 1's message names chapter 1. The existing assertions stay as they are.